Several dialog tests push simulated driver lines into a dialog the same way the driver does: by calling WndProc through reflection with message 0x401, the driver's mark in WParam, and an ANSI string in LParam. Each test builds and frees that message itself. The parrot flight-check test has its own lambda for it, the sparrow test has an inline loop, and the ublox5 test has a one-off block. I want one shared way to deliver a line to any dialog, with the driver's usual mark as the default, so these tests stay short and consistent.

Right now FlightCheckTakesTabCommaOrSpaceAndTellsValidFromEmpty looks up parrotDialog.WndProc by reflection. It defines a feed lambda that allocates the line with Marshal.StringToHGlobalAnsi, invokes WndProc with Message.Create(dlg.Handle, 0x401, mark, p), and frees the pointer afterwards. The first call passes mark 0, and every later call passes 0x414C54. The sparrow and ublox5 tests repeat the same steps, hardcoding 0x414C54. Three copies of the same marshalling code are easy to let drift apart. A forgotten FreeHGlobal or a wrong message number in one copy would quietly change what a test checks.

I'll put a static Deliver(Form, string, int mark = 0x414C54) on SimRig next to the other helpers. It can get WndProc from f.GetType(), so it works for any dialog without each test naming the type. Defaulting the mark to the driver's value keeps the common call down to two arguments. The parrot test's first line still needs mark 0 to act as a non-driver message, so it passes 0 explicitly. In the parrot test I drop the lambda and call Deliver directly, because the test class seems to have Deliver in scope without qualification. The ublox5 file then no longer needs System.Reflection and its using can go. In the parrot file, MethodInfo may still be used elsewhere, so I'll check before touching its usings.

The behaviour under test has to stay exactly the same. The first line with mark 0 must leave textBoxWait empty. Flight 1 must end up disabled and flight 2 enabled, with " <empty> " and " <valid> " in textBoxLive. A non-numeric configuration line must leave textBoxBank0 empty. The existing assertions already cover all of this, so they stay as they are.